The purchasing test fixture has its own helper that steps frames until a purchase finishes. Another game test repeats the same step-and-sleep loop inline. The frame-pumping wait should be in one place that every test deriving from the common test base can use. That way the pacing and timeout behaviour stay the same across the suite.

Right now the purchasing fixture defines a protected static RunUntil. It steps EngineDriver by 0.005 and sleeps 1 ms per iteration, for up to 2000 iterations or until the condition holds, then asserts the condition. A game test that buys the full version copies that loop by hand but has no final assert, so a purchase that never finishes would pass that wait silently. My plan is to move RunUntil, with its Thread import, into the shared base class next to the EngineDriver reset. Then the purchasing fixture inherits it unchanged, and the game test calls RunUntil(() => !IAPManager.Instance.PurchaseInProgress).

Moving it up is better than copying it into the game test, because the timing constants should live in one place. The purchasing fixture no longer needs System.Threading. I should check that both fixtures actually derive from that base and that nothing else shadows RunUntil. The game test now asserts completion, and a test should confirm it still passes with that assert.